In ExtractCloudEndpoint, the endpoint's cloud identifier sits in a local called conciergeId. That name doesn't say what the value is, and it doesn't match the "cloud id" wording in the log message or the endpointCloudId it feeds. Give it a clearer name so the extraction code is easier to follow, with no change in behaviour.

ExtractCloudEndpoint reads endpoint?.Id into a local named conciergeId. It returns null with a log line when that value is blank or whitespace. Later it copies the value into endpointCloudId. The log text already says "does not have a cloud id", so the variable name is the only place the concierge wording appears in this method. I'll rename the local to cloudId. That matches the message and the endpointCloudId assignment. This goes along with the similar clarity renames in the HTTP helper and the download code, where names like a, w and downloadInfo become descriptive.

This is a purely local rename. The null and whitespace check, the log text and the returned Endpoint all stay the same, and there are no callers to update. I'll still search the project for any other conciergeId uses that might be worth aligning. Existing tests should pass as they are. If there's no test yet, one should pin down that an item with a blank Id gives null and that a valid Id ends up as the endpoint's cloud id.